The number cell editor in our grid rejects input it should accept. With a column whose MinValue is 10 and MaxValue is 100, typing "15" fails because "1" alone is below the minimum. On a column that allows negative decimals, typing "-.5" breaks once "-." is reached, since that text is not a number yet. With the caret at the start and nothing selected, a second "-" is also accepted. The cell should behave like the standalone number text box: allow in-progress values and refuse a second minus.

The cell editor's key handler checks the range on every digit. It first refuses the key if the current Text is below _minValue or above _maxValue. Then it builds the text that would result and refuses that too. With a minimum of 10, the first "1" is already out of range, so a valid value like 15 cannot be typed. The only guard before Convert.ToDecimal is Text != "-". So partial input like "-." reaches the conversion, and it probably throws instead of returning a refusal. The minus rule refuses a second "-" only when SelectionStart is above 0. With the caret at 0 and no selection, "--" gets through.

The same faults are in the number text box, and I am fixing it the same way so both editors agree. Adding digits only moves a value further from 0. So a value between 0 and a limit of the same sign is still being typed and should not be rejected. The real limits become Math.Min(_minValue, 0) and Math.Max(_maxValue, 0), both for the current text and for the text that would result. The final range is probably enforced when the value is committed, which I still need to confirm. I will replace the "-" guard with CurrencyMethod.IsNumber from EvreVex.BaseVFL, which needs a using directive. A second minus is allowed only when it is typed at position 0 over a selection, which replaces the existing one.

A test should type "15" into a cell with MinValue 10 and MaxValue 100 and expect "15". It should type "-.5" into an unrestricted column and expect "-.5". Then, with the caret at 0 and no selection, typing "-" should leave "-.5" unchanged.